Several customer lookups in this data-access class break on ordinary input. If a customer code arrives without the expected quote separator, the lookup crashes with an index error instead of using the bare code. An empty customer list also crashes. The generated customer-code list is malformed, and one query matches it with a string-set function that cannot handle it. Filtering by a parent code produces an invalid IN clause. These queries should accept any of these inputs and return the matching customers, including the case where nothing is passed in.

Both customer lookup methods loop over customeridArry, split each entry on a single quote, and read valArry[1] without checking how many parts there are. An entry with no quote gives a one-element array, so the comparison throws. The branch taken when valArry[1] is empty already does the right thing, because it emits valArry[0] as a literal. So I only need to guard the same condition with valArry.Length < 2 so that bare codes go down that branch.

Each entry becomes "union all select '...' " appended to strvalue. Afterwards the code calls Substring(0, strvalue.Length - 10). That cuts ten characters off the end of the string, not the leading "union all ", so it damages the last literal and leaves the leading union in place. It also throws whenever strvalue is shorter than ten characters, which covers the empty-input case. Trimming the front by a fixed count is tempting, but it would still fail on empty input. I would rather seed the chain with a dummy "select '' " so the leading "union all" becomes valid. The query is then well-formed for zero, one or many codes. An empty-string code should match no real customer, though I should confirm that CusCode is never blank. I also apply TrimStart('\''), which only matters if strvalue could start with a quote. It probably starts with "union all", but I should check how strvalue is initialised in both methods.

In the first method, the result goes into find_in_set(a.cuscode, '{0}'). That treats the union text as one comma-separated string, so it cannot match anything sensible once {0} is a subquery. I'll switch it to a.cuscode in ( {0} ), which is what the second method already does with in ({0}).

The parent filter builds " and DwxxParentCode in (0 {0},". That leaves no comma after 0, a trailing comma, and an unquoted, unescaped value. The empty branch uses "in (0 " with nothing after it, so the closing parenthesis presumably comes later. I need to confirm that nothing downstream relied on the trailing comma. I'll make it "in (0,'{0}'" and run parid through EscapeSqlLiteralMySql, matching how the other literals here are handled. Tests should cover a code without a quote, an empty customer array, several codes returning all of them, and a parent code that contains a quote.